Creating an XmlSerializer for the legacy table snip type fails, because the headers separator coordinate is a nullable int mapped to the "separatorStart" attribute. Legacy table snips need to serialize again. A missing coordinate should be left out of the XML rather than break serialization.

HeadersSeparatorCoordinate is declared as int? with [XmlAttribute("separatorStart")] and [DefaultValue(-1)]. XmlSerializer rejects nullable value types as attributes, so building a serializer for LegacyTableSnipDao probably throws. The existing doc comment already warns about this. The constructor copies the incoming int? straight into the property. The default of -1 already fits a "no coordinate" sentinel, since XmlSerializer skips writing a member whose value equals its DefaultValue.

I'm changing the property to a plain int and keeping -1 to mean "absent". The constructor turns a null argument into -1. I prefer this to a hidden string property with a ShouldSerialize method because it reuses the attribute the property already has. I still need to check callers that read HeadersSeparatorCoordinate and test it against null. They will now get -1 and should compare against that instead. Tests should check that the serializer can be created, that null round-trips as a missing attribute that reads back as -1, and that a real coordinate round-trips unchanged.